When a column is sorted and no custom Comparer has been set on the control, sorting fails with an ArgumentNullException, which only gets reported as an error. Sorting should still work without a Comparer, falling back to the table sort's own ordering of the field values.

Right now, when the control sorts by SortedColumn, it sets up a table sort on the column's field name, ascending, and always assigns tableSort.Compare by wrapping the Comparer property in a new TableSortCallback. The existing comment already admits that Comparer may be null here. In that case building the delegate throws ArgumentNullException, and the catch further down reports it. So a caller who never set a Comparer gets an error and no sort.

The fix I'm going with is to assign Compare only when Comparer is not null. Otherwise I leave it unset so the table sort falls back to its own ordering. I'd rather do that than write a default comparer myself, because the sort object already knows how to order field values. I also don't want to treat a null Comparer as a caller error, since the comment shows null is an expected state. The QueryFilter, Table and Sort(null) steps stay as they are. I'll reword the comment to match. A test should sort with Comparer null and check that no exception reaches the catch and that the rows come back ordered. A second test should confirm that a supplied Comparer is still used.